Files of numbered documents cannot be read back. Once a document gets its number, its file content is moved to disk under the root configured for its document type, and the database copy is cleared. Reading it back always looks inside a per-unit subfolder, but for type 1 documents the file sits directly under the document root. Fetching the file of such a document then fails or finds nothing. Reading must look in the same place the file was written, so that numbered documents of every type return their content. This should be covered by a test.

Today `BelgeByteGetir` loads the file row. When the linked document has a positive `SAYI`, it asks `DosyaKayitKonumu` for the root that belongs to the row's `EVRAKTIPI`. It then always appends a backslash and the `EBYSBIRIMID`, adds `ARSIVPATH`, and reads the bytes with `File.ReadAllBytes`. The unit folder is added for every document type.

That is the mismatch. Type 1 files are stored directly under the document root, with no unit folder. Only type 7 uses a per-unit subfolder, probably because of how the numbering step (`SAYIAL`) builds the path for that type. I still need to look at the writer to confirm exactly where each type ends up. Either way, the reader joins on a unit id that was never used for type 1, so the path does not exist.

The fix belongs on the read side. I will append the unit id only when `EVRAKTIPI` is 7 and leave every other type at its type root. I also considered changing the writer so that all types use a unit folder. I won't do that. Files already on disk would no longer be found, and the writer's layout is what the stored `ARSIVPATH` values were built against. I will update the doc comment on `BelgeByteGetir` to say the unit id is added for type 7 only. The hard-coded backslash separator and the rest of the path building stay as they are.

Edge cases. Unnumbered documents (`SAYI` not above zero) keep the existing path, which returns the content from the row. A missing row still returns null. Type 7 keeps its current behaviour exactly. Any other type that `DosyaKayitKonumu` maps to a root now reads without the unit folder. That matches the type 1 layout, but it is worth checking that no other type is written per unit as well.

The test needs a numbered document whose content really lives on disk. `Evrak()` always creates type 1, so I will give it an optional `evrakTipi` parameter that defaults to 1 and leave existing callers alone. A helper then does the rest. It creates a temp root with `belge` and `arsiv` folders and saves `DosyaKayitKonumu` and `ArsivDosyaKayitKonumu` through `EbysParametre` "KAYIT". It creates the document, stores an `EBYSEVRAK` file row with `pdf` extension and content {1, 2, 3}, sets `Sayi` and `ArsivTarihi`, and runs `SAYIAL`. `SAYIAL` writes the file under those roots and clears `ICERIK`. The helper returns the file id. The test file needs `System.IO` for `Directory` and `Path`.

The test should pin down that `BelgetByteBilgisiGetir` on `EbysEvrak` returns exactly {1, 2, 3} for a numbered type 1 document. Because the column has been cleared, that proves the bytes came from disk at the type root, not from the row. The helper takes the type as a parameter, so a type 7 case with its unit folder can be added the same way.